The session-list context menu item "Панель сессии" opens the right dock's session tab through its own hand-written sequence of steps, apart from the app's usual way of opening a right-dock tab. This can drift out of sync with the rest of the app. The item should open the session's row and then show the session tab exactly as every other entry point does.

Right now the "Панель сессии" handler awaits OpenRowAsync(row) and then does the dock work itself. It sets sessionPanelOpen to true, writes "session" into settings.View.RightDockTab, and calls ApplyModules and SyncViewPanel. Last it awaits RefreshSessionPanelAsync. That is a private copy of "open right dock tab X". Any later change to how tabs open, such as a new flag, a different refresh order, or a check for whether the panel is already open, would be missed here. I'm replacing the inline sequence with a single await of the shared OpenRightDockTabAsync("session"), called after OpenRowAsync, so the row is still selected before the panel refreshes.

Before relying on the shared method, I still need to confirm what it does. It should set the session-open state, persist the tab choice, reapply modules, sync the view, and refresh the session panel, so nothing is lost. The ordering matters: the refresh must run against the row just opened. Any other place that opens the session tab by hand should probably move to the same helper.